When loading the environment from the server fails, the error escapes the background callback through Invoke and is never recorded. A failed load should be logged. The form should still fall back to the empty-environment state, and the failure should no longer propagate.

Right now EndLoadEnvironmentFromServerAsync runs on a worker thread and uses Invoke to update the controls. Inside, a try/finally wraps service.EndGetEnvironment(res). If that call throws, the finally block still runs and takes the empty-environment path, because currentEnvironment was never assigned. The exception then leaves Invoke on the worker thread. It is not handled there, and we keep no record of why the load failed. I want to catch the exception inside the existing try, log it with Log.Write and a Russian message that matches the rest of the project's messages, and let the finally block work as it does today.

I prefer this to wrapping the whole Invoke call, because it keeps the handling next to the call that fails and the fallback stays where it is. Catching Exception broadly is acceptable here since the result is only logged and then the empty environment is shown. I also need to update the summary comment so it stops saying the exception propagates. A test should check that a throwing EndGetEnvironment produces one log entry, leaves the empty-environment state, and raises no exception.